The interleave process in the CSP model checker has two faults. First, when it collects successor steps from its components, a step whose event is termination is kept as an ordinary extension. It should not be offered as a successor of the interleave itself. Second, when an orchestration process is generated and some components reduce to Skip or Stop and are dropped, the per-component role names are passed through unchanged. They then no longer line up with the remaining processes. Both faults produce wrong synthesised models or wrong exploration.

In both places where the interleave gathers component steps, the only filter is the hashed state string: a step is kept if `hashedSVMap` does not yet contain its ID. A component step whose `Event` is `TERMINATION` passes that check and is added to `correctExtensions` like any other event. Termination of one component is not a visible move of the whole interleave, so I add `step.Event != TERMINATION` to both conditions. I keep the check next to the dedup so the handling stays the same in both branches. One effect: because the check is combined with `&&`, a termination step is never recorded in `hashedSVMap`. It therefore cannot block a later non-termination step that hashes the same, and that seems right. Whether the overall terminated-interleave case gets its own termination step elsewhere still needs a look.

In `GenerateOrchestrationProcess`, components that become `Skip` are dropped and components that become `Stop` set `seenStop` and are also dropped. The surviving processes are then handed to `new IndexInterleave(output, this.ProcessesRolenames)`. The existing comment already admits the indices can drift. I build a parallel list of role names filled in the same branch that adds to `output`. If `ProcessesRolenames` is null, the list stays null. This keeps the constructor's expectation that processes and roles match by index.

Tests should cover an interleave where a middle component reduces to Skip, checking that each remaining process keeps its own role name. They should also check a null-roles interleave, and that a terminating component yields no termination event among the interleave's extensions.